When the diagnostics tool walks a control tree from a null starting object, or when an executable's own config file exists but has no "BlackListedControls" key, it fails with a null reference. It should return an empty control list, or treat the black list as unset.

The control-gathering method creates controlsList when it is null, then checks `currentObject != null && currentObject.IsUIElement` before doing any work. What it does with a null currentObject further down is unclear from here, so I want an explicit early return of the (possibly new) collection when currentObject is null. That makes the null case plain and guarantees the caller gets the collection rather than null or a crash. The existing null check in the following condition becomes redundant, but it is harmless and I leave it.

In the black-list lookup, when the executable's config file exists, the code reads `configuration.AppSettings.Settings["BlackListedControls"].Value`. The indexer returns null for a missing key, so `.Value` throws. I read the element first and take its value only if it is present; otherwise the setting stays null. I keep the comment's rule that the default parameters are used only when no such file exists; a missing key is not a fallback trigger. Whatever consumes blackListedControlsSetting probably needs a look to confirm it handles null. Tests should cover a null root object returning an empty collection, and a config file without the key not throwing.